Cloning a configuration does not copy it: the result has default or freshly initialised values instead of the current settings, so code that edits a copy loses everything the user set. The clone should carry the same values as the original while sharing no tables with it. Also, when a configuration file is malformed, loading it should not leave the file open.

Today Clone builds a new instance of the runtime type with Activator.CreateInstance and calls ConfigurationInitialize on it. Nothing is copied from this, so the "clone" is a new object, probably with default settings. I'd rather not write a member-by-member copy, since it breaks each time a setting is added, and subclasses would need to override it. The class already round-trips through XmlSerializer for Load and Save, so I serialize this to a StringWriter and deserialize it with a serializer built on GetType(). That keeps the subclass type, copies tables instead of sharing references, and still needs the public parameterless constructor. The limit is that anything XmlSerializer skips, such as XmlIgnore or non-public members, comes back with the constructor's value, not the original's.

In Load, if Deserialize throws, fileReader.Close never runs. The caller then writes defaults, and the open handle probably blocks that write. I'll wrap the call in try/finally. Tests: a clone matches the original's values and keeps the runtime type, and editing a table in the clone leaves the original unchanged. Loading a malformed file should leave it free to overwrite.